The local that holds the mouse position converted into panel coordinates in the copy-icon hover check is named in a way that reads as if it were a state flag, easily confused with the `over` boolean beside it. It should read clearly as a pointer position.

Right now the hover test reads `mouse.position`, flips y against `Screen.height` because the Input System counts from the bottom, and converts the result with `RuntimePanelUtils.ScreenToPanel`. It stores that in `overAtPanelSpace`, which is then used twice: once in `icon.worldBound.Contains` and once in `icon.panel.Pick`, whose result's `Pointer` is compared with `icon.Pointer`. Sitting right beside `over`, the name looks like another hover flag, when it is really a panel-space point.

I am renaming it to `pointerOnPanel`, which says what it holds and where, and using that at both call sites. Behaviour does not change: same flip, same conversion, same containment and pick comparison, and the same press gate. This matches the small naming cleanups going on alongside it, such as `offered` and `openedChanges`. Nothing else refers to this local, so there is no new behaviour for a test to pin down. The existing hover and click checks should pass as they are.